Small yetis (level 881 and its lesson) do not play as designed. The player can swap a yeti like an ordinary candy, even though yetis should only move by hopping on their own. The lesson's last step asks for a swipe into the yeti's cell, which should not be possible. One move with cascades can take several hits off a yeti (and pretzel jars) when each should be hit at most once per move. Leaving the lesson also fails to reset its stage. The level and its lesson need to play through cleanly to the win.

Today `IsSwappable` refuses candies whose tag appears in `fixedCandyTags`. That list covers the layer-locked tags that `DowngradeBlockEnergy` leaves standing, but it has no entry for the small yeti, tag "11". So a yeti can be swiped like a normal candy. I want yetis to move only by hopping, so "11" goes into that list and the comment above it says why.

That breaks the lesson's third stage. Right now it calls `TaughtSwipe` from row 6 column 5 into row 6 column 4, and column 4 is where the level puts the yeti. Once the yeti is fixed, that taught swipe can never happen. The lesson lights the yeti and the candy beside it, and only that candy can be touched. So at stage 3 I accept any swipe whose first block is `_BlockList[6][5]`, set `helpSmallYetiStage` to 4, call `smallYeti.finish3Start4`, and return true. The other option is to teach a different target cell in `TaughtSwipe`. But that would tie the lesson to whatever candy happens to sit beside it, and the lesson already limits touch to that one candy, so checking the first block is enough.

The bigger issue is hit counting. `HitPiecesBeside` gets a `HashSet` that is built fresh at the top of the clearing coroutine. So a jar or yeti is hit at most once per run of that coroutine, not once per move. If a move's cascades run the coroutine more than once, which is probably what happens, a yeti with two health can die from a single swap. That skips the lesson's half-health state and makes the level too easy. I'm moving the set to a field, `hitThisMove`, and clearing it in the swap path next to `affectedBlock.Clear()`, where `finishMoveCalled` and `isAutoMatchOn` are reset. The other choice is to thread a set through every caller of the clear coroutine. That is messier, and it still wouldn't cover separate coroutine runs started by cascades.

This also changes pretzel jars: they now take one pretzel per move, not one per clear pass, and the doc comment should say so. There is an edge case to check. Any board action that clears cells without going through that swap block, such as boosters or tap-activated specials, would keep the previous move's set. That could wrongly skip hits, so those entry points still need a look. Candies destroyed mid-move stay in the set until the next swap, which is harmless since they are gone.

In the `HelpSmallYeti` component, `OnDisable` resets `helpPopsticleStage` when it should reset `helpSmallYetiStage`. That looks like a copy error, and it leaves the lesson stage stuck after the tutorial closes, so I'll fix it there too.

A test should start level 881 and check `isSmallYetiMode` and a `smallYetiCounter` of 2. It then drives the three lesson swipes: stage 2 after the first, stage 3 after the second with the nearby yeti's health text reading "1", and stage 4 after the third swipe from row 6 column 5, which moves downward. On the third move the yetis should hop to an adjacent block and freeze the cells around them to block type 21. After the help card's OK, the lesson component should go away and input should come back. Then it keeps swiping near the yetis until the counter reaches 0, both yetis are off the board, and the game is complete.